Saving channel data to a DBC file and opening it again does not give back what was saved. The value type of float signals is not written, so a signal marked as float comes back as an ordinary integer signal. A message with no signals makes the save throw, and on load such a message can cause the next message to be dropped. A malformed file still returns whatever was parsed before the error, so callers cannot tell it apart from a good one. The save/open round trip should be lossless, and a file that fails to parse should return nothing.

The writer builds the file in a StringBuilder. For each message it writes one BO_ line with Text1 and one SG_ line per channel with Text2. Nothing else about a channel is written. The reader already understands SIG_VALTYPE_ lines and fills SigValType from them; the existing test shows this by appending such a line by hand after saving. So a float signal comes back correctly only if someone patches the file, and SaveChannelData on its own loses the information.

There are two problems with messages that have no signals. When writing, `foreach` over `item.Channel` throws if Channel is null, and that exception lands in the catch. When reading, a new DBCDataStructure is created only when `i.Equals(0)`. The counter is probably reset only by signal handling. After a BO_ line with no SG_ lines under it, the next BO_ therefore fails that check and its signals likely attach to the wrong message. A BO_ line always starts a new message, so I will drop the guard and always create a new message and a fresh `_Channels` list. I still need to check how the signal branch uses `i` and `_Channels`, so that assigning channels to the current message keeps working.

For saving, I will collect the value-type lines in a separate builder while iterating and append it after all messages. That matches DBC layout, where SIG_VALTYPE_ entries follow the message block, and it avoids a second pass over the data. Each line needs the message's CANID and the channel name, in the form the reader parses. I only write a line when SigValType is not "0", because integer is the default and needs no entry. This assumes channels carry "0" rather than null when they are integer, so I should check where channels are built. A null Channel list gets treated as empty, so the BO_ line is still written.

The parse catch currently logs and then returns the partial list, because the return is `Count > 0 ? list : null`. If I clear the list in the catch, that same expression returns null for any file that threw, so callers get a clear failure without a new return shape.

The round-trip test should save a float signal with SigValType "1" and no manual append. It should insert an empty message with ByteLength "0" between the others, then check that all three messages come back in order, the float type survives, and the later message keeps its own signal. After that, appending a truncated SG_ line must make OpenChannelData return null for the structures while still reporting the path and file name.